When a server request fails or is cancelled, the commands in it and any commands still queued are dropped without a word. A page waiting on such a command, like guild creation, never gets an answer and sits there. Every dropped command should report a failure that carries the reason.

Right now a faulted or cancelled request clears mQueued, raises ConnectionFailed with the error message or "request cancelled", and returns. Neither the commands that were in the failed request nor the queued ones ever have Execute called, so their callbacks never fire. A screen waiting on the result, such as the guild create page, hangs and never shows its failure text. I could rely on ConnectionFailed listeners to clean up, but they don't know which commands were pending. So I first copy the request's commands together with mQueued into one list, before mQueued is cleared. Then, after ConnectionFailed, I call Execute on each one with an unsuccessful CommandResult and Validity.Failure carrying the same reason.

Each callback runs inside its own try/catch that logs through Debug.LogException. That way one faulty handler can't stop the other commands from being answered. A callback might also try to send again while the server is gone, which probably still needs a look. The test should stop the server mid-flow, tap Create, and expect "Guild create failed" on screen with FServer.EnableServer false afterwards.